The ribbon's caption-area code calls the quick access toolbar through opaque members, `a`, `b` and `bpz`. A reader cannot tell that these forward mouse moves, handle mouse-ups, or check during the shrink loops whether anything is left to hide. Please make these call sites use the toolbar's descriptively named members and state the shrink-loop condition clearly, with no change in behaviour.

Right now the mouse-move path returns `quickAccessToolbar.a(point)` once `HotButton` is cleared. The mouse-up path calls `quickAccessToolbar.b(point, button)` and, if it returns true, calls `ribbon.b(null)` and returns true. Both width-fitting loops call `bpz()` while `remaining` is below 30 and break when it returns false. Only the callee names are the problem. I'll point these calls at the toolbar's named counterparts, `FormMouseMove`, `FormMouseUp` and `AnyPopupOpen`, which the toolbar type (`JNSBI`) should already expose. No other file is meant to change, so I still need to confirm those members exist with matching signatures and return values. I also need to confirm each one is the exact counterpart of `a`, `b` and `bpz`, not merely a similarly named sibling.

`AnyPopupOpen` is the awkward one. As the loop condition, it answers whether any item or the customize button is still shown, meaning whether `Shrink` has anything left to hide. It says nothing about popups. Renaming it more widely is outside this change, so I'll add a short comment at the first loop instead. Guards and break conditions stay as they are. Existing tests of hover, mouse-up handling and toolbar shrinking on narrow captions should pass unchanged. One check worth having: the shrink loop still stops once nothing is left to hide.